When the app is launched at logon by the autostart entry, it is supposed to come up hidden in the system tray. Right now that startup path never activates the main window, so the window and its tray icon may not be set up before the app tries to hide to the tray. Logon starts should reliably land in the tray, just as manual starts reliably show the window.

Today the App constructor reads Environment.GetCommandLineArgs and sets StartMinimized when any argument equals the literal "--minimized", ignoring case. OnLaunched then splits into two paths. A normal start calls _window.Activate() and returns. A minimized start skips Activate entirely and goes straight to HideToTrayOnStartup on the MainWindow. I suspect that skipped activation is the cause. The window, and the tray icon it probably creates during activation, may not exist when the hide runs. The fix is to always call Activate, then call HideToTrayOnStartup only when StartMinimized is set. That leaves one path instead of two. The window may show briefly before it hides, which I accept in exchange for a consistent setup order.

The argument check also hard-codes "--minimized", while AutoStartManager has MinimizedArg, the value Enable writes into the Run key. I'll move the check into AutoStartManager so the writer and the reader share one constant, and other code can probably ask the same question. I'm keeping the current rules: the comparison ignores case and checks every argument, the executable path included. Tests should pin down three things. A differently cased flag is still detected. A start without the flag activates the window and never hides it. A start with the flag activates the window first and then hides it to the tray.